The face-colour dialog's view model cannot be created from the native face-colour manager. Its OK, Cancel and Help commands are therefore never wired to anything. The dialog needs to open on that manager so the three buttons reach the native handlers and are torn down cleanly.

FaceColorDialogViewModel already declares m_OKCommand, m_CancelCommand and m_HelpCommand and exposes them as bound properties, but it has no constructor that takes an ISolidsChangeFaceColorManager. The base class is gaining one that stores the pointer in a FaceColorManagerHandle, plus a protected NativeModel ref accessor. I'll add an unsafe constructor that passes the pointer to that base. It builds each command as a ManagedUI.DelegateCommand whose lambda calls the matching OnOKCommand, OnCancelCommand or OnHelpCommand on NativeModel. The dialog's behaviour lives in the native manager, so forwarding straight through is simpler than copying any logic into the managed side. The lambdas read NativeModel only when a command executes, not when the view model is built.

Each command also needs a teardown step. I'll register DestroyOKCommandProperty, DestroyCancelCommandProperty and DestroyHelpCommandProperty through RegisterPropertyDestroyer. The base's destroyer chain clears m_PropertyDestroyer and invokes it once, so these run exactly once. I still need to check that those destroy methods exist with matching signatures. A test should build the view model on a native manager and execute each command, checking that exactly the matching native handler is called. It should also check that teardown releases all three commands only once.